Loading the demat sub-statement email body breaks when the current user's firm number holds an apostrophe or is empty, because the query text comes out malformed. The firm number should always produce a valid query, so the email format loads reliably for every user.

Today sSqlqry1 puts CurrUserObj.FirmNumber straight into the WHERE clause with no quotes. Whatever that property holds becomes raw SQL text. An empty or null value leaves "i_firm_num = and", and a value with an apostrophe opens a string literal that never closes. Either way the text handed to LD_DataTable is not valid SQL.

I'll convert the value with Convert.ToString, which turns null into an empty string. Then I'll double any single quote and wrap the result in quotes, so it is always a string literal. A parameterized query would be cleaner. But LD_DataTable here takes only the query text and a flag, so parameters would mean changing the DAL, and I want to keep this change to this file. The comparison becomes a quoted literal against i_firm_num. If that column is numeric, the database probably converts '123' on its own, but that still needs a check. A test should cover three cases: a normal firm number still returns the art_dematsubstatement row, a value with an apostrophe runs without a syntax error, and an empty value leaves messageBody empty.